Fights between recruited generals on a tower (Tongtian) floor do not reliably finish. Depending on the engine's random draws, a fight in which Liu Bei and Guan Yu face Zhang Fei, Sun Jian and Sun Shangxiang can apparently run on without either side falling, so the battle-end event never comes and the player is stuck on the floor. Every such fight should end with one side defeated, whatever the random seed, and without engine exceptions along the way.

The existing battle tests cover ordinary camp fights, such as the one checking that all enemies die and a camp-A soldier took damage, but nothing puts the recruit pool's generals, with their sword, blade, spear and bow weapons, into a tower-floor fight. Since the failure depends on the random draws, the cause probably sits in a weapon- or general-specific path that only stalls or throws on certain rolls, for example a miss or crit branch leaving a unit unable to act, or an exception breaking the frame. I still need to trace which path it is before changing engine code. Whatever the fix turns out to be, it belongs in the battle logic and not in the test.

The test has to be deterministic and cover more than one roll. I plan to loop seeds 0 to 4, setting both the level's randomSeed and Random.seed, and build each general with a fixed hp, reqHit of 100 and reqNoCrit of 850. The fields ayl, ayn, ayo and ayp also get fixed values because the fight appears to need them, though their meaning is unclear. The player side gets two 1500-hp generals and the enemy side three 300-hp ones, so a normal fight ends quickly. Each seed gets at most 30 * 60 frames, and I stop early once EVENT_BATTLE_END is received.

A tower floor asks for a level switch through BATTLE_RELOADLVLSWITCH. In the test I handle that message by calling the callback at index 1 of the payload right away, so nothing waits on UI. The test should pin two things: a battle-end event arrives for every seed, with the seed named in the failure message, and EngineLoop.exceptionCount stays at zero across all runs.